On Mono, changing the global item number of a row in the global item list that is not the last row fails. The new number is not taken, probably because the number check finds the row's own new number as a duplicate. It works on .NET. Editing the number of any existing row should save under Mono as it does there.

On .NET the currency manager puts each row it moves to into edit. A value typed there stays proposed until the row is left, so the number check does not see the row's own new number. Mono's manager does this only for the first row when the grid is bound. On any other row the typed number is already current, and the check probably finds it and treats it as taken. I want each row put into edit as the grid moves to it. I'll do this in the handler for entering a row, by calling BeginEdit on the view's row, since that is where the other Mono workarounds for row entry already sit.

The view's last row is the edge case. CellValueChanged treats it as the row being added, and a search still finds what is typed there, just as .NET finds its own row being added. So I only call BeginEdit when e.RowIndex is below view.Count minus one. Rows at or past view.Count go on to the existing new-row handling. The test should type two rows, "Ribeye" with 301 and "Sirloin" with 302, then click row 0's GlobalItemNumber cell, type 311 and press Enter. It should then check that the saved Items table has Ribeye with number 311.